Music volume, sound volume and colour mode chosen in the options are stored, but the test world does not apply them when the game next starts. The game does apply them at launch, so the tests should check that the stored settings take effect without the options screen being opened.

The test scene builder creates each switchable menu panel, adds a UIPanel, assigns it to its field on UISwitchManager, and deactivates it at once. In the game's scene, the options panel probably wakes while Main loads. Its components apply the stored settings from PlayerPrefs at that point, which is likely in Awake. Our builder switches the options panel off before it can wake, so the saved musicVolume, soundVolume and colourMode never reach MenuMusic, the audio, or Globals.instance. I could call the options component's loading code by hand, but then the builder would differ from the real load order. Instead, only the optionsMenuPanel gets a small component added last, and it hides the object in its own Awake. The components added before it wake first, and the panel still ends up inactive like the others.

The test stores a music volume and a sound volume of 0, and sets colour mode to deuteranopia. It then clears the log and starts the world. It clicks the achievements button, which should play a UI click if sound were audible. It asserts that MenuMusic.volume is 0, that no "[audio] play uiClick" entry appears, and that Globals.instance.colourMode is deuteranopia. The other panels stay deactivated as before. I should still check that waking the options panel early has no other side effects on existing tests.